The wing level-up code casts `wingInfo.level` to `int` when recording the old and new levels. The casts are redundant and make readers wonder whether a conversion matters. The code should read cleanly, and the level-up alert must behave exactly as it does now.

The send path stores `WingMode.Instance.wingInfo.level` into `oldLv` before writing the request with `Module_51.write_51_4`. The reply handler later reads it again into `newVal` and compares the two. Both reads currently go through an explicit `(int)` cast. I believe `level` is already an `int`, or at least a type that converts to `int` implicitly, so the casts change nothing. I should confirm its declaration first: if it were `uint` or `long`, dropping the cast would not compile. I'll keep `oldLv` and `newVal` as they are rather than change their types.

This is part of a wider cleanup. Nearby wing code has the same kind of redundant `(byte)` casts on literal arguments, and constants that fit convert implicitly, so it is the same idea. Behaviour must stay identical. The old level must still be captured before sending, and a first level of 0 must still show nothing. Verification is mainly that the code compiles and that a level-up still shows the same alert for the same levels.